The PDF token reader exposes members with opaque one- or two-letter names (v, q, y, c, aa, and others), so callers that seek to an object slot and read it back are hard to follow and easy to misuse. We want those members given descriptive names, with behaviour unchanged, so the object-loading code reads clearly.

In this file two routines jump the token reader to an xref slot's offset and read from there. The first saves the position, calls v(slot.Offset), parses the next token from q() with y to get the actual object number, derives a shift from it, and restores the position. The second does the same seek, then calls c() to read a whole object. The stream-buffer path also reaches into the reader's stream field aa. None of this is wrong, but nobody reading it can tell what v, q, y, c or aa do without opening the reader.

The reader is being renamed across the project: v becomes MoveTo, c becomes ReadAnyObject, y becomes TryParseInt, aa becomes m_Stream. Here I only need to follow that, with q presumably becoming NextToken; that still needs a check against the reader. It has to be a pure rename. The seek, read and restore order stays the same, and so do the shift check and the stream fields copied into the buffer. A wrapper or alias would keep the cryptic names around, so I won't add one. Every caller has to compile against the new names. A test should pin down that indirect objects, including streams, load the same way as before and that the reader's position is restored after each read.